Editing a line shape that lives in a shared repository is supposed to open read-only and save nothing while the share is offline or needs synchronizing. Line shapes, and other repository item types, should follow that rule consistently against the repository kind the share actually uses.

The line shape view model decides `isShared` by comparing `RepositoryLineShape.RepositoryKind` with `RepositoryKind.Shared`, and only then checks `IsShareOffline` or `IsShareSynchonizeRequired`. Sibling view models use other members for the same test. Some use `Shared`, and the yarn texture and directory-level checks use `GlobalShare`. So the meaning of "shared" differs per item type. If the share kind is really the one I am consolidating on, `RepositoryKind.Share`, the line shape guard probably never fires, and edits are treated as writable when they should not be.

I will compare against `RepositoryKind.Share` here, and do the same in the knitting element, grading shape, yarn texture and delete/paste checks. Then every shared-item guard except the arrange element's, which is turned off, uses one kind. I keep the offline/sync conditions as they are. Whether other files still reference `Shared` or `GlobalShare`, and whether those members remain in the enum, still needs a look. A test should pin down that a line shape of kind `Share` with the share offline opens read-only and saves nothing, while the same item with the share online saves normally.